When the GATT service lookup fails during a connect, the Bluetooth LE device has to be released. Today each failure branch does this on its own, so a failure path added or edited later can easily leave the device open and block the next connection. Any lookup status other than success should always release the device, and the returned error results should stay as they are.

After `GetGattServicesAsync(BluetoothCacheMode.Uncached)` returns, the code switches on `serviceResult.Status`. The `Unreachable`, `AccessDenied`, `ProtocolError` and `default` cases each call `bluetoothLeDevice.Dispose()` and then return a failed `ConnectToDiveComputerResult`. The rule is really "dispose unless the lookup succeeded", but it lives in four separate places. The default case's comment says its status mapping matches `QueryBTLEProtocol`, so new cases will likely be copied in, and each copy is another chance to forget the dispose. The success path, probably somewhere in the section between `ProtocolError` and `default`, must keep the device because it hands it on to a data link.

I'll check for `status != GattCommunicationStatus.Success` once, right after reading the status, and dispose there. Then I'll drop the per-case calls. Each case keeps its returned result as it is. I'm not using try/finally because the device must outlive the method on success. I still need to confirm that nothing in the section between `ProtocolError` and `default` touches the device after a non-success status, since it is already disposed by then. A test should force each non-success status and check that the device is disposed exactly once, and that on success it is not disposed and is handed to the data link.